The method that updates buy and sell holding totals returns its result through a local named `flag`, which tells a reader nothing. Give the return value a name that describes what it means, so its purpose is clear at a glance. Behavior must not change.

Right now the method sets a boolean called `flag` to true when either `TotalBuyHoldAmount` or `TotalSellHoldAmount` moves between zero and non-zero relative to the incoming `total_buy` and `total_sell`. It then returns that boolean at the end. A comment above the check explains the intent, but the variable name itself carries none of it. Anyone reading the return statement near the bottom, well after the later NaN checks and updates, has to scroll back to learn what `flag` means.

I am renaming it to `holdingsOpenedOrClosed`. That name says the same thing the comment says: a position fully opened or fully closed. I considered adding another comment at the return statement instead, but a descriptive name is clearer and cannot drift out of sync with the code. The condition, the assignment point and the return stay exactly as they are. The name is local, so callers are unaffected and nothing else needs editing. Existing tests, if any, should pass unchanged. A test would pin down that a zero-to-non-zero or non-zero-to-zero transition returns true, and that other updates return false.